The native linked-list wrappers in Module1 carry names that say nothing about what they hold. NodeListD holds ChannelCapabilitiesRoot elements and NodeListA holds ChannelNotificationsRoot elements. Readers of the handler-list code, such as FindChannelCapabilitiesHandler or the Destroy… methods, have to trace element types to tell which list is which, and the two are easy to mix up. The list types should be named after their element types. Behaviour, memory layout and casts must stay exactly as they are.

Today the channel capabilities and channel notifications handler lists are typed as NodeListD and NodeListA. DestroyChannelCapabilitiesHandlerList casts its CManagedNotificationHandlerList pointer to NodeListD* and passes it to RemoveAllChannelCapabilitiesHandlers. The notifications counterpart casts to NodeListA*. FindChannelCapabilitiesHandler walks NodeListD.CNode pointers. It starts at the head stored at offset 0, or at the node after posStartAfter when one is given, and follows the next link at offset 0 until it hits null. Nothing in those names ties them to their element types, so the letter suffixes have to be remembered.

I want to rename NodeListD to ChannelCapabilitiesRootList and NodeListA to ChannelNotificationsRootList, along with their nested CNode types. I'll do it as a plain rename and not as a shared generic list type. The code reads raw offsets (head at 0, count at 8, free block at 16) through int and pointer casts, and it has per-type helpers such as ExtendFreeNodes, ExtendFreeNodesList, RemoveNode and RemoveCNode. Merging the types would touch layout and overload resolution for no gain. The other list types get the same treatment at the same time: ComPortBlockAmh becomes StringNodeList, BatNodeList becomes StringQueryNodeList, and AdapterListBlockBzd becomes NetworkAdapterNodeList. RemoveAllAjsEntries becomes RemoveAllIntTreeEntries, and its doc comment now refers to FreeIntTreeMap.

Every signature and cast has to follow the rename. That covers RemoveAllChannelCapabilitiesHandlers and its notifications counterpart, both RemoveAllNodes overloads, both AddNodeTail overloads, FindNodeByElement, AppendNodeList, AppendPositionList, RemoveNode and RemoveCNode. The overloads keyed on these types must still resolve to the same bodies. The cast casing stays as it is in each file: `(T*)(*(int*)b)` in this file and `*(T**)` elsewhere, so only the type names change. Nothing should change at runtime. Existing tests for handler add, find, remove and destroy should pass unchanged. One worth having would pin down that FindChannelCapabilitiesHandler starts at the node after posStartAfter, so it does not return the node at posStartAfter itself even when that node matches.